When a debt is added on the liabilities detail screen and its amount boxes are left empty, the case stops printing correctly. The debt's description ought to show up in the CIS pages preview like any other debt. Users regularly leave unknown amounts blank.

Today frmDetailEditor creates a TextBox for each writable property that is a String, a primitive, a Decimal or an Object, and does not end in "ID". It binds Text to that property with formatting turned on and updates on validation. For a property typed Object, an empty box pushes "" into the object. A row read from the database would hold DBNull when no amount exists, so the print code probably handles DBNull and trips on an empty string. That still needs a look. The fix I prefer is to make the editor store DBNull for a blank Object field, so added debts look the same as loaded ones. Teaching every print path about "" would spread the special case around. I limit the conversion to Object-typed properties so string fields still keep "".

The test opens frmLiabilitiesDetail for Mortgages with Guid.Empty and types "Store card" into the first TextBox. It leaves every other box blank and clicks OK. It then turns on CISPages and checks that the preview contains "Store card". Afterwards it resets with CISProgram.NewCase so later tests start clean.